The report code still refers to calculation types by the old long names (ADFRet, DA, SDARet, DFRet, DLRetA, DLRetAW, SERet). The calculation type enum and this file's own comments now use the short names ADF, DD, SDA, DF, APSH, WPSH and SE. The report should use those same names, so that it compiles against the current enum and reads each result set under the type it belongs to. Selecting which type keys the summary report, and reading each result set under its fixed regulation, should work exactly as before.

This report class does two things with calculation types. First, when it registers the summary report, it clears reportDelegatesDict. It then picks one key: the first selected entry in calcTypes, checked in a fixed order. If none of those entries is selected, it returns without registering anything. Second, when it builds per-room rows, it fetches seven result sets through CalculationResults.GetInstance, each under a specific regulation. All of these references use the long member names of Helper.CalculationType: ADFRet, DA, SDARet, DFRet, DLRetA, DLRetAW and SERet.

The comment above the GetInstance calls already speaks of ADF, DD, APSH, SDA, SE and DF. The local variables are already named adfResults, ddResults, sdaResults, dfResults, annapshResults, winapshResults and seResults. The code itself still uses the old names, so it is out of step with the short names used in the rest of the project. I still need to confirm in Helper exactly which members exist now. If the old names are gone, this file probably does not build at all. If both sets of names exist, there is a risk that the report reads the wrong result set.

I could add the old names back as aliases in the enum, but that keeps two spellings alive for the same thing and hides the mismatch. The cleaner fix is to change every reference here to the short name, following the mapping the variable names already imply. ADFRet becomes ADF, DA becomes DD, SDARet becomes SDA, DFRet becomes DF, DLRetA becomes APSH, DLRetAW becomes WPSH and SERet becomes SE. DA to DD, DLRetA to APSH and DLRetAW to WPSH are the three pairs that are not simple truncations. I will check them against the enum, and against the annual and winter meaning of annapshResults and winapshResults, before relying on them.

Nothing about behaviour should change. The selection order stays ADF, DD, SDA, DF, APSH, SE. The default stays CalculationType.None with an early return. WPSH is deliberately absent from that chain, just as DLRetAW was. The regulations passed to GetInstance stay the same. ADF, DD, APSH and WPSH use TALDETECEnhance2011Form1. SDA uses BS82062023, DF uses default(Helper.Regulations), and only SE follows the report's Regulation. The calcTypes indexing casts the enum to int. If the enum members were reordered when they were renamed, the index each selection flag is written under must still match.

I will also update the comment that lists the selection order so it uses the short names, matching the code beneath it. Beyond that, I want to search the file and the project for any other use of the long names that still needs the same rename. The rest of this file is not covered by this change, so it still needs a look.

A test should confirm three things. With only a single type selected, the registered key is that type. With several selected, the earliest one in the order ADF, DD, SDA, DF, APSH, SE wins. With none of them selected, nothing is registered and the dictionary stays cleared. For the room rows, a test should seed distinct results for each type and regulation pair. It should then check that each column draws from the matching instance, especially the APSH and WPSH pair and SDA under BS82062023.